When a client resets its TCP connection instead of closing it cleanly, the server never lets it go. It keeps counting that client as connected and stays stuck on it. Any I/O failure while receiving from a client should drop that client, so the status and client count stay correct.

Right now, when an IOException comes in, procClosingConnection is called only if the inner exception is a SocketException whose SocketErrorCode is ConnectionAborted. Any other socket error leaves the connection registered even though receiving has stopped. A reset (ConnectionReset) is one example. Those clients linger in the count. There is also a worse case. The check calls GetType() on InnerException, so a null inner exception throws a NullReferenceException inside the error handler. Switching to an `is` test fixes that.

I considered adding ConnectionReset next to ConnectionAborted, but that would only cover one more error. Whatever the IOException is, the read loop is dead, so procClosingConnection should run unconditionally in that branch. The aborted case keeps only its debug message. The close path probably needs a look to confirm it copes with a peer that has already reset. The test connects a raw TcpClient, waits for "Connected clients : 2", then closes it with linger set to zero to force a reset. It then expects the status to return to "Connected client : 1".